Some local variable names in the check set code are misleading. The XML attribute that writes the AllowRequired flag is held in a variable named as if it were a "next id". Readers can take it for an ID counter, so I want names that say what each variable holds.

When the check set is written to XML, the root node gets an AllowRequired attribute, filled from checkSet.AllowRequired.ToString(). The local that holds it is called atrNextId, which suggests an ID counter. That name was probably copied from another attribute block. The name attribute next to it is called atrName, and that pattern is what I want to follow, so I am renaming it to atrAllowRequired. The attribute name "AllowRequired", its value and the Append call all stay the same, so the XML that gets written does not change. This is only a rename inside the method, and no other code can see the variable.

I am doing the same kind of cleanup in the other files. In one, a foreach loop variable is named var, which is awkward because var is also a C# keyword. In another, a folder path is held in a variable named test. Existing serialization tests that read saved check set files back should still pass; no new test is needed.